The byte-array entry points that deserialize clColor (plain, zipped and version-safe, plus the static DeserializeObject variants) misread data that now begins with a leading string before the object's fields. Fields get read out of place and objects come back corrupt. These entry points should accept that format and restore objects correctly, matching the other logic types such as clRarity.

Today each byte[] overload of clColor opens a GBufferReader over the data and hands the reader straight to the matching reader-based method: DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe. The zipped variants decompress first. These payloads now start with a string, probably a type tag or header, ahead of the fields. The reader-based methods expect to begin at the first field, so they end up reading that string as field data. The fix is to consume the leading string with br.ReadString() in each byte[] wrapper before delegating. I keep the reader-based overloads unchanged on purpose. They are probably called for nested objects inside a larger stream, where no such prefix exists, so skipping it there would break nesting.

The same change has to go into every generated type that shares the pattern. clRarity and at least one other type get the identical treatment, and I still need to check whether any remaining types need it. The string's value is discarded, not checked. Tests should round-trip each byte[] variant (plain, zip, version-safe, version-safe zip, and the static ones) through the matching serializer and confirm every field comes back equal. I also need to confirm that the serializer side actually writes the prefix.